The test scene builder does not yet give the battle scene what it needs to run. The battle data object is not wired, and its tuning is never loaded from data/BattleData.xml. No remove-ads purchase owner exists for the revive offer and the result screen to query. Monster animation data carries only idle and attack clips, so an enemy has no hurt clip to play when struck. Headless battle tests need all of this to play a battle end to end.

Right now the game-data setup fills the gem list and stops there. battleData sits in the scene, but it is not wired and its XML has never been read, so the inspector values the battle reads stay at defaults. The revive popup and the result part probably look for a NonConsumablePurchaser to learn whether ads were removed, and nothing creates one. MonsterAnimation builds one single-frame clip per name in { "idle", "attack" }. The battle code probably asks for a "hurt" state when the enemy takes damage, and with no such clip that lookup would fail. The new tests expect combo hits on the enemy and a monster that hits back, so the clip has to exist.

At the end of that setup I will call Wiring.Wire on battleData's GameObject. Then I will press its "LoadInternalXML" editor button, which matches how a designer fills the data, instead of copying the values in by hand. After that I add the purchaser. For the animation I only append "hurt" to the clip names. It stays non-looping, because loop is true only for idle. I also update the summary to match. A test should start the battle, land a combo, and check the enemy HP and the hero HP. Together those show the data loaded and that the hurt and attack clips both played without error.